Several edges of the object channel and its type registry misbehave. Sending with an explicit length still transmits the whole array. Re-registering an ID or a type under a different pairing leaves stale entries, so lookups by ID and by type can disagree. If marshalling a received struct throws, its unmanaged buffer is never freed. Raising the received events can fail with a null reference when a handler unsubscribes on another thread at the wrong moment. Sends should honour the length, both lookup directions should stay consistent, no memory should leak on failure, and event raising should be reliable.

Today `RaiseObjectReceived` and `RaiseBytesReceived` test the backing delegate field for null and then read the field again to invoke it, either directly or wrapped for `SyncControl.Invoke`. If another thread removes the last handler between those two reads, the second read is null. The direct call then throws, or the wrapper is built from null. The usual fix is to copy the field into a local once, test the local, and use that same local for both the direct call and the `Invoke` wrapper. A handler that unsubscribes late may still get one last call, which is the normal behaviour for this pattern.

The send path that takes a pipe ID, data and length builds a 4-byte header from `BitConverter.GetBytes(pipeId)` and passes the header and `data` to `Connection.WriteReports` as two buffers. Nothing trims `data`, so the length argument has no effect on what goes out. I could add an offset/count overload to the stream, but `WriteReports` takes plain arrays. Resizing the local `data` to `length` before the write is the least intrusive fix. Because `data` is a by-value parameter, `Array.Resize` only rebinds the local, so the caller's array is untouched. When the length already matches, no copy is made. I still need to check how `length` is validated on this path. If it exceeds the array, the resize pads with zeros instead of failing. The base `PipeClient` raw send gets the same trimming after its existing `ReportLengthException` check, so both paths behave alike.

In `TypeRegistry`, registering a nonzero ID writes `typeById[pipeId]` and `idByType[type]`, and the comment already admits the problem. If the ID was bound to another type, or the type to another ID, the old reverse entry survives. A lookup in one direction then points somewhere the other direction does not agree with. Before writing, I will drop any existing pairing for both the ID and the type through the unregister-by-ID and unregister-by-type paths. Then each map ends up with exactly one matching entry. I need to confirm those paths accept keys that are absent and do not treat ID 0 specially in a way that matters here. The zero-ID guard stays as it is.

The struct deserialization allocates `size` bytes with `Marshal.AllocHGlobal`, zeroes them only when `copyLength < size`, copies the payload from offset 4, and marshals the buffer to an object. If `Marshal.Copy` or `MarshalHelper.MarshalIntPtrToObject` throws, `FreeHGlobal` is skipped and the buffer leaks. Putting the zeroing, copy and marshal in a try and the free in a finally closes that gap without changing the success path.

Tests should cover registration first. After binding type A to ID 5 and then type B to ID 5, A must no longer resolve to 5. After binding A to 5 and then to 6, ID 5 must resolve to nothing. A send with a length shorter than the buffer should deliver only the header plus that many bytes, and the caller's array should be unchanged. The event race and the marshalling failure are hard to reproduce reliably. A test with a struct type that makes marshalling throw could at least confirm the exception still surfaces.